The room events decide whether they may fire by comparing the active module against an enum nested inside the game manager. That couples every event file to the manager class just to ask which village tab is open. There is also no explicit value for "no tab open yet". I want the open tab described by its own standalone set of values, covering none, room, outside, path and ship, that events can read directly. Every room event should keep appearing only while the room tab is active, and each one's existing store or world condition should be unchanged.

Every event in this file has an isAvailable delegate that first checks GameManager.Instance.activeModule == GameManager.Modules.ROOM and then adds its own condition. The fur trader needs getStore("fur") above 0. Several events only need a "wood" or "fur" key to exist in stores. The scout and the master need a "world" entry in game. The sick man needs getStore("medicine") above 0. The mind-reading event wraps its stage logic inside an if on the same module comparison. There are ten such checks, and all of them reach into the manager's nested Modules type.

The need is structural rather than a wrong result. The module identity lives inside GameManager, so any code that only wants to know "which tab is open" has to depend on the manager's inner declarations. I am introducing a top-level enum, ActiveModule, with None, Room, Outside, Path and Ship. Each comparison here becomes activeModule == ActiveModule.Room. None gives a real default for the state before any tab is chosen. It also avoids leaning on whichever member happens to be first in the old nested enum.

I could keep GameManager.Modules and only rename its members. That leaves the coupling in place. I could also compare on a string tab name, but that loses compile-time checking, and a typo would silently make an event never fire. A plain enum keeps the compiler catching mistakes and removes the need to reference the manager's internals for a type name. I am also not adding a helper such as an "isInRoom" property on the manager. That would hide the comparison but still tie events to GameManager for something that is just a value.

For this to compile, GameManager.activeModule probably has to be declared as ActiveModule, and the code that sets it when switching tabs has to assign the new values. Any other event collections that test the outside, path or ship modules, and any UI that reads the current tab, probably need the same swap. I still need to look through the project for remaining references to GameManager.Modules and remove the nested enum once nothing uses it. Save or load code that stores the module as an integer needs checking as well, because the ordinal positions may differ from the old enum's.

The conditions after the module check stay exactly as they are in this edit, since the goal is only to change how the module is named. The comments point out that several events gate on key presence rather than a positive count. That behaviour is worth a separate look, but it is outside this change. The mind-reading event's stage and readmindnum logic inside the if also stays untouched. Only its outer comparison moves to ActiveModule.Room.

A test should set activeModule to each value other than Room, including None, with generous stores and a world entry present. It should assert that every room event's isAvailable returns false. With activeModule set to Room, it should check that the fur trader is available only when fur is above 0, and that the medicine event is available only when medicine is above 0. It should also check that the wood and fur presence checks and the world check behave as before. Finally, a test should pin the default value of activeModule on a fresh manager, so that no room event fires before a tab is opened, assuming the default is set to None.